The GM console mediator uses local names that say nothing about what they hold. The typed command is `text`, the message for an unknown debug command is `b`, and the log buffer built for display is `str`. Anyone reading the command dispatch or the failure logging has to trace each variable back to see what it means. I'd like these locals renamed so their purpose is clear where they are used. Behaviour must stay exactly the same: the same commands dispatched, the same log output, the same input clearing. The point is to make the GM tooling easier to maintain.

Today `OnOkClickHander` reads `view.input_txt.text` into `text`. It ignores the value when it is empty or equal to the placeholder "在此输入". If the value starts with "CD ", "cd " or "Cd ", it routes to `ClientDebug`; otherwise it goes to `MsgMisc.Instance.ReqGM`. It then logs the value and clears `input.value`. `ClientDebug` splits on single spaces and switches on `strArr[1]`. The default branch sets `b` to "没有该指令", and when `b` is non-empty the code formats a failure message naming the command. `ShowLog` concatenates `outs` with newlines into `str` and assigns it to `view.info_txt.text`.

The fix is purely naming. `text` becomes `commandText` because it is the raw command about to be dispatched. `b` becomes `errorText` because its only job is to carry the failure reason into the log format. `str` becomes `logText`. I'm keeping the structure untouched on purpose. The string concatenation in `ShowLog` could use a StringBuilder, the three case-variant `StartsWith` checks could be collapsed, and the double-space splitting quirk is documented in a comment. Changing any of those would alter behaviour or scope, and the goal here is readability with identical output. The same kind of local renaming is being applied in other mediators alongside this one, so the change stays consistent across files.

Nothing outside these methods refers to the locals, so no other code has to follow. One edge case to check is that `errorText` still starts as "" so that known commands produce no failure log. The format argument order {1}/{0} must also stay the same. A test should confirm that a "cd" command, a server GM command, an unknown "cd" subcommand and the placeholder input behave exactly as before.